Each time a sub-screen opens from the YHVendition menu, a new modal form is created, and after the user closes it nothing releases it. Window handles and resources build up over a long session. Each screen's resources should be released as soon as the user closes it.

In the YHVendition menu handler, each branch builds a form (fo or frm), sets StartPosition to Manual and Location to (225, 180), calls ShowDialog, and then leaves it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. That is the leak. The simplest fix is to call Dispose right after ShowDialog returns in each branch. Wrapping each form in a using block would also protect the exception path, but it means re-indenting every branch. An explicit Dispose matches the existing style and the same edit going into the YHStorage, YHFinance and main-form handlers. I still need to check whether any code reads properties from a form after its dialog closes. Any such read has to come before Dispose.

The same sweep covers other places. In the main form, the user controls in panel4 need to be disposed after Controls.Clear, because Clear detaches them without disposing them. The shop login dialog in the main form gets the same call. A test should open and close each screen many times and confirm that the handle count stays flat and that reopening a screen still works.